Nothing in the test suite shows what happens after the DigitalVoice plugin is disposed. We need coverage proving that disposal takes its "Устройства вывода" button off the host and that later kitchen order events are ignored, with no new log lines and no new sounds.

The existing tests start the plugin through Start and Config, fire kitchen events through Kitchen, wait for "Воспроизведение завершено" in the log, and count plays with Sounds. None of them calls Plugin.Dispose. So nothing currently checks that teardown unsubscribes from kitchen order events and removes the "Устройства вывода" button. A leaked subscription would probably still play sounds or write log lines after the plugin is gone. I am adding a test, not changing the plugin, so the new test goes next to the existing ones.

The test turns the balancer off, plays one NewKitchenOrder sound, disposes the plugin, and then takes a snapshot of Host.Log.Lines.Count. One complication is that the static config watcher may still reload the file this test saved. That reload is not an event handled by the plugin, so I sleep briefly before taking the snapshot. The test then asserts three things: pressing the button throws KeyNotFoundException, a second Added kitchen event leaves the log line count unchanged, and the sound count stays at 1.